In three places the code that places the stream player over the transport panel first creates an empty Rectangle and then immediately overwrites it with the panel's screen rectangle. The first value is never used, so it is noise that makes these spots harder to read. Each spot should take the screen rectangle directly when it is declared. Player placement and sizing should not change.

Each of the three blocks in the main form does the same thing. The first runs when the main window moves and the player is borderless, meaning docked. The second opens a new PlayerForm. The third docks the player by setting FormBorderStyle to None and Owner to this. In every one, `location` is declared as `new Rectangle()` and then reassigned from `panelTransport.RectangleToScreen(panelTransport.ClientRectangle)` on the next line. The default rectangle is dead: Rectangle is a struct, nothing reads `location` before the reassignment, and constructing it has no side effect. I'm folding each pair into a single initialized declaration.

I considered pulling the repeated lookup into a helper, since the same expression appears three times. But one site sets only Location while the other two also set Size, and this cleanup is meant to change nothing else. So I'm keeping the three sites separate and doing nothing beyond that. Behaviour should stay identical. A manual check should cover moving the main window while docked, opening the player, and docking it, confirming the player still lands on and sizes to panelTransport. No other code needs to change.